The test helper that searches from the main window's page header does not search the way a user does. It writes the query straight into the search box and hands only the final key to the box, so the open menu never sees the keystrokes. It also never checks that the box keeps the focus, which the program can take as it starts. Keys the menu swallows, or a box that loses the focus, can therefore go unnoticed. The search tests should type the query key by key into a focused box inside the open menu, and fail clearly when the box cannot keep the focus.

Today Search casts the form to MvcRibbonForm and finds the "PageHeaderItems" menu item. It calls ShowDropDown, finds the ToolStripTextBox named "Search", focuses it and assigns box.Text = query. It then queues one WM_KEYDOWN (0x100) for the key through BeginInvoke. That message goes to PreProcessControlMessageInternal on the inner TextBox, and to WndProc if preprocessing does not handle it. The text never travels as keystrokes, and the dropdown never gets a chance at any key. A real menu does get that chance, since it handles keys first while it is open. So the test can pass even when the menu eats letters or the box loses the focus.

The focus is a timing problem. Focus() takes effect through the message loop, and the program may pull the focus away as it starts. One synchronous call cannot open the menu, focus the box and type in the same step. So I make Search return bool and spread the work over the polling steps the tests already run. A call opens the dropdown only if DropDown.Visible is false. If the box is not focused, it calls Focus() and returns false. A later call that finds the box focused types the query and returns true. I count the attempts that find no focus in a static clicks field and throw InvalidOperationException once the count exceeds 4. A box that never keeps the focus then becomes a clear failure, not a hang. A successful call resets clicks to 0.

Typing goes through one local send routine. It builds the message for header.DropDown.Handle and runs PreProcessControlMessageInternal on the dropdown, and stops there if the dropdown reports MessageProcessed. Otherwise it rebuilds the message for box.TextBox and does what the old code did. That is preprocess, then WndProc. For each character of the query, I send WM_KEYDOWN with the upper-case character only for letters, digits and space. Their virtual-key codes match that value, and I have no simple mapping for other characters. Then I send WM_CHAR (0x102) with the character itself. The quote in "\"report" therefore arrives as a WM_CHAR alone, which the box inserts. I call SelectAll first so the typed query replaces the previous search instead of adding to it. The final key still goes through BeginInvoke, so it lands after the step returns, as before.

Every caller must change, because Search may now do nothing useful on a given call. The call moves into the stage's condition, so the stage only advances once Search returns true. In this file that covers stages 3 and 5. At stage 4 the side effects create a problem. It records "found", and in the new shape the conditional Search would run again on later polls. That would repeat the Record call and AnswerNextDialog. So I split it: stage 4 records and moves to a new stage 45. Stage 45 searches for "\"report" and arms the dialog answer only when that Search returns true. Stage 6 also gains a grid != null check, like the other tests' guards. The two callers in the other test files need the same treatment. The saved/drawn stage puts the "report" search in its condition, and the trial stage does the same with "budget". Other callers of Search probably need a look too.

One edge case: once the box has the focus, a call that finds the dropdown closed reopens it. It still types at once, and the dropdown gets the keys first. This assumes the box keeps the focus across the reopen. Nothing in the focus test covers that case, so it is worth watching. A dropdown that handles a key in preprocessing swallows it, which is exactly the behaviour I now want the tests to expose.

The existing tests are what should pin this down. The "report" search must still end with the window title containing it, one row and the grid focused. The quoted query must still raise the warning dialog, and "Test Name" must still give 30 rows and then 40. A box that loses the focus repeatedly should fail with the new message and not pass silently.